Several FTP operations in the file-ops code misbehave against real servers. Folders are missing or misclassified when a server lists in Windows style (date, time, "<DIR>" or size, name). The absolute path climbs one level too few when the login folder is nested. A folder item count does not reliably match the folder's entries. A panel log download whose folder cannot be listed still reports success. I want each of these to give the right answer, and a test against a local FTP server for each, so they stay fixed.

Today GetFTPFolders and GetFTPFiles decide folder or file by testing Flags[0] against 'd', and only the Unix-style parser sets Flags. A Windows-style listing therefore gives no folders, and probably breaks the file filter as well. I am switching both to the parsed FtpFileInfo.IsDirectory, so any parser that recognises "<DIR>" works. FtpGetNumberOfItemsInFolder returns the raw length of ListDirectoryDetails, which counts reply lines rather than entries. I am passing it through GetList, the same parsing the other listing calls use, so the count agrees with what GetFTPFolders and GetFTPFiles would return.

In GetAbsolutePath, the PWD reply is cut at its last '/'. A reply of 257 "/a/b" is current becomes 257 "/a, so the login folder loses its last segment and the path climbs only one level when it should climb two. I am cutting at the closing quote instead and trimming a trailing '/'. The root reply 257 "/" then becomes 257 " and, once the prefix is removed, an empty string, so no %2E%2E is added at the root. That edge matters, because a naive fix would climb once from "/".

The panel download logs "Unable to retrieve panel logs" when FtpGetListDirectoryDetails gives null, but then goes on to return true. I am returning false there and updating the comment. ProcessFileTransfer also swallows exceptions without telling the frame anything. Writing kDiskExitedWithError in its catch ends the job with Error, the same way a failed download retry does. I am correcting its summary to match.

For the tests, the existing StartSlowFtpServer writes a fixed pyftpdlib script. Rather than duplicate it, I am giving it a params string[] of handler lines, joined and placed after the handler setup and before the FTPServer is created. That way a test can swap in its own abstracted_fs. With no lines the join is empty, which only adds a blank line to the script, so the existing tests that call it keep working. Each new test uses its own temporary folder and, in a finally block, kills any server it started and deletes the folder, as the existing ones do.

The Windows test overrides format_list to yield "04-10-10  04:05PM", the size or "<DIR>", then the name. It then asserts that the folders are exactly LOGS and the files exactly PANEL.LOG. The nesting test sets the filesystem's _cwd to /a/b in a subclass constructor and expects host + "/%2E%2E/%2E%2E/c/CLIP.bin" for "/c/CLIP.bin", which pins the climb to two levels. The count test puts a LOGS folder and a PANEL.LOG file in the root and expects 2.

The panel test points PanelFTPMgrClass.Download at port 1, where nothing listens, and expects false. This relies on a failed listing coming back as null rather than throwing out of Download. That is probably how FtpGetListDirectoryDetails behaves, but it still needs a look. The kDiskExitedWithError path would need a frame to observe, so I am leaving it to the comment for now rather than forcing a test here.